The generated contract for the local service in the TalneTro namespace has its own copies of the request and response types: user input details, response details, USB key reading status, and network and registration status. The cloud service uses the LorlaZo versions of these types. A client that talks to both services therefore cannot build one request or read one result and pass it to either side. It has to convert between near-identical classes. The local service contract should use the shared LorlaZo types, so one set of objects works with both services.

Today the operation contract in the TalneTro namespace declares every method in terms of TalneTro types. ValidateUserAccount, GetUserMultiFactorAuthenticationDetails and ValidateUserMultiFactorAuthentication each take a TalneTro.UserInputDetails and return a TalneTro.ServiseResponseDetails. ReadUnlockKeyFromUSB returns a TalneTro.USBKeyReadingStatus, and IsNetworkAvailable returns a TalneTro.NetoworkAndUserRegistration. Each synchronous method also has an Async twin wrapped in System.Threading.Tasks.Task with the same types. The Action and ReplyAction strings all point at the tempuri ILorlaZo contract, so on the wire this is the same service contract the LorlaZo side describes. Only the CLR types differ.

The root cause is that the proxy carries its own generated copies of data contracts that already exist in LorlaZo. A caller such as the logon-screen console client does `using LorlaZo;` and wants to send the same UserInputDetails, with the same SecurityQuestions, to either the local proxy or the cloud one. With two parallel type families, those objects don't fit the local proxy's signatures, and it would also be ambiguous which UserInputDetails is meant.

I see two ways to fix it. I could keep the TalneTro copies and write a mapping layer, but that is a second source of truth for every field and drifts whenever a contract changes. I could also regenerate the proxy from scratch. Instead I point the existing contract's signatures at the LorlaZo types directly. Serialization depends on the data contract names and namespaces, not on which CLR namespace the class sits in, so requests and replies should still line up. I still need to check that the LorlaZo types carry the same contract names and namespace the service expects, because otherwise fields would deserialize as empty without any error. The attribute strings stay exactly as they are.

Other pieces have to move with this. The client class that implements this interface must change each method signature the same way; it just forwards to base.Channel, so only the types change. Operations further down, such as UpdateUserOfflineSupportConfigurationSettings and whatever follows, need a look in case they also reference TalneTro data types. The TalneTro copies of the data classes should probably be removed once nothing refers to them. Otherwise any file importing both namespaces gets ambiguous names. I also need to check that the project references the assembly or source that defines LorlaZo.

For edge cases, the Async variants must match their synchronous partners exactly, or the channel factory will reject the contract. Nullable collections such as UserSecurityQuestions come back as whatever the LorlaZo type declares, and callers like the example already guard against null, so that stays fine. Enum-typed members such as the multi-factor auth type must have matching member names in the LorlaZo definition, or values will fail to deserialize.

A test should host the real service and call it through this proxy, then assert on a LorlaZo-typed result. ReadUnlockKeyFromUSB("", "30;True") returning a USBReadingStatus of "205" is a good fixed point. It needs no domain account and exercises both a string request and a typed reply. The test should run once with the service on its configured port, and once with that port already taken, where the service moves to a new port. That shows the proxy still connects and gets back the shared type.